When the same trip is recorded twice on a card, loading the digital tachograph data reads it twice. The existing-file check misses the duplicate when the vehicle code in the name is "*". Each trip should be read and saved only once.

Right now the check takes workName without its last 10 characters, puts the save directory in front, and asks whether any entry in saveFileList StartsWith that prefix. If it finds one, it returns ErrorCode.ExistsFile. A "*" in the vehicle-code part of the name is compared as a literal character. The name of an already saved file probably has a real code in that place, so the prefix never matches and the repeated trip is saved a second time. The name says "*" means "any vehicle", so I want it to match any run of characters.

I will turn searchFile into an anchored pattern: Regex.Escape it, then change the escaped \* into .*. Escaping keeps path separators, dots and other characters literal. The "^" anchor keeps the prefix meaning that StartsWith had. There is no end anchor, so trailing text is still allowed. One risk is that .* can match more than just the code segment. I think that is fine within one save directory. The test should record Trip1, Trip2, Trip1 on the card. It should then expect ErrorCode.None, drive numbers 1 and 2 only, and four files in the record folder.